The ship system health code no longer builds: the check for whether unreliability applies compares the motion controller's state against a state type and value that the motion controller does not define. Unreliability should still be suspended while the ship is in normal flight, as the comment there says.

The method returns true only when m_doReliability is set, the tutorial block settings do not set m_blockUnreliableSystems, and the ship is not flying. That last part compares m_motionControl.GetCurrentState() with PlayerShipMotionControl.CurrentState.Flying. Other code that calls GetCurrentState() compares it with PlayerShipMotionControl.CurrentShipState values such as NormalFlight, Landed and EvasiveMan, so the name used here is probably stale and will not compile. The fix is to compare against CurrentShipState.NormalFlight. I keep the rest of the condition as it is. Tick clears any active unreliable state when this turns false, so that behaviour should carry over.

One edge case needs a look. Only NormalFlight counts as flying now, so EvasiveMan and the take-off or landing states still allow unreliability. I should confirm that this is intended. A test should check that the method returns false in NormalFlight and true in Landed when the other two conditions hold.